Many source files in the SM modules carry `using` directives for namespaces they no longer reference, for example ReportLib, PlanModule.Common and BLSteel.Instrument. This clutters the headers and creates false-looking dependencies between assemblies. The files should import only what they actually use.

This file in ZalveZa.SM.ParmModule imports a number of namespaces it probably does not touch: ZalveZa.ReportLib, ZalveZa.SM.PlanModule.Common, ZalveZa.PERef.PRAction.OpAction, ZalveZa.UIControl.UIStyle, ZalveZa.UIControl.UIModel, ZalveZa.BLSteel.Instrument and ZalveZa.PageCommon.Auxiliary. Sibling files across SM, Adapter and Controls have the same leftovers. I will drop the unused directives and keep the ones that are still needed, such as ZalveZa.UIControl, ZalveZa.PageCommon and ZalveZa.UIBase. The alternative of leaving them in place or turning off the warning would hide the clutter instead of fixing it.

The main risk is a type or extension method that resolves only through one of these namespaces. Removing that directive would break the build, or, if a same-named type exists under another import, quietly bind to a different type. So I still need a full build of every touched project. It is also worth checking whether any project reference now becomes unnecessary. No behaviour should change, so the test is a clean build with the existing tests still passing.